In the circle-drawing animation code, the local variable that holds the Bézier point currently being drawn is named `Linewidth`. It has nothing to do with line width. It stores the point on the curve at parameter t, or the quarter's end point once the quarter is finished. The name misleads anyone reading or tuning the animation, and it looks like it ought to be a stroke setting. The variable should be named for what it holds, and the animation's behaviour should stay exactly the same.

The quarter-circle update builds intermediate points with de Casteljau steps. It computes p1, p2 and p3, then pa and pb, and while t < 1 it stores (pb - pa) * t + pa in a Vector3 called `Linewidth`. That value becomes the position of the new spline handle, with pa and pb as its left and right tangents. When the quarter completes, the same variable is set to points[3], written as the closing position, and then passed to InsertNewPointToShape as the seed for the placeholder point. In every use it is a curve position. Nothing ties it to a stroke width, so the name is simply wrong. The comment even has to explain that "Linewidth is the curve point at t."

I'll rename it to `curvePoint` throughout the method. I'll also reword the explanatory comment so it no longer works around the bad name. I'm not introducing separate variables for the mid-curve point and the end point. The method deliberately reuses one variable so that the value set in the completion branch reaches InsertNewPointToShape, and splitting it would change that flow for no gain.

This is purely a rename inside the method, so the declaration, all assignments, and every read (the two SetPosition calls and the InsertNewPointToShape argument) must change together. If one is missed, the code won't compile rather than behave differently. The variable is local, so no other file depends on the name. No test needs new expectations. Any existing check that the drawn handle positions match the Bézier evaluation at t, and that the final handle lands on points[3], should still pass unchanged.